When a POS terminal is saved through the bank terminals endpoint, the client's "default terminal" choice is ignored. The request can say whether the terminal should be the default, but the saved terminal never reflects that. Users need the flag to persist so the correct terminal is picked automatically without manual correction.

The save handler first checks the tesBancos and tesComisionesTerminalEditar permissions. If CambiaLaComision reports that the commission values change, it checks tesComisionesTerminalEditar on its own. It then calls BancosTerminalesPos.GuardarTerminal with the id, cash box, payment method, repository, affiliation, commission fields, active flag and user id, and returns the new id. The request's EsDefault value is never passed along, so whatever the client sends is dropped. My fix is to pass req.EsDefault as the final argument. That needs GuardarTerminal, and probably the request DTO, to have a matching parameter and property; I still need to confirm both and see how persistence treats the flag.

An edge case to check is whether marking one terminal as default clears the default on others within the same scope, probably the same cash box or payment method. That logic belongs in GuardarTerminal, not in the endpoint. A test should save a terminal with EsDefault true and read it back as default. It should also confirm that saving with false leaves the flag unset, and that the commission permission check behaves as before.